Pressing Split in the VC main screen sends "FrVcSplit:" to the peer even when the playback position is outside the pointed element, or no valid element is pointed. The local split then does nothing, and the peer drifts out of sync. Only real splits should be announced.

Right now btnSplit_Click sends FrVcSplit (or FrVcSplit-S for a non-"VC" name) whenever pbolClientMode is False. It sends this before any check. Only afterwards does it exit when pintPointedElementPos reaches MAX_ELEMENT, or when the current time is not strictly between the element's in and out cut times. A rejected split is still broadcast. A position of 0 or less is not rejected at all, even though it would index before the cut arrays. I'll move the send below the guards and use j. I'll also add a j < 1 check to the first guard. Keeping the send first and undoing it later would not work, because the peer has already acted on it.

The test should press Split twice. The first press is at the start of a later element, in2, so the point is outside element 1. The second press is at mid. I'll wait for the VCTimeForVC echo instead of the split message. Then I'll assert with a new RsCount helper that exactly one FrVcSplit:1 arrived after the mark, and check the cuts as before. The test harness now expects frmMain to be shown modelessly. frmStart should come back on FormClosed, and the Ui calls from the test probably depend on that.